The verification service mishandles failures and leaks resources. If OTP verification fails for any reason, including a network error or a server error, the user is told the code they entered is wrong, so a real outage looks like a typing mistake. Login failures surface as a bare exception with no message or cause, which makes them hard to diagnose. Each call also creates an HTTP client that is never released. Failures should reach the caller with their original detail, a wrong OTP should be reported only when the server says so, and clients should be released after each call.

Right now every method in this service builds a new RestClient and never disposes it, so each login or OTP call leaves a client behind. In Login, the catch block throws a new Exception() with no message and no inner exception, so the real cause and its stack trace are lost. VerifyOTPSentToPhone has a worse problem. ExecutePostAsync usually does not throw on an unsuccessful HTTP response; it returns a response whose Data is probably left at its default. That default is cast to OTPVerifyStatus and returned. Anything that does throw falls into a catch that returns OTPVerifyStatus.INCORRECT_OTP. Either way, a server or transport failure can look like a wrong code to the user.

My plan is to declare each client with a using declaration so it is disposed when the method ends, after the awaited call has finished. In VerifyOTPSentToPhone I check response.IsSuccessful and throw an HttpRequestException that carries ErrorMessage, ErrorException and StatusCode. In both catch blocks I rethrow with a bare throw, which keeps the original exception and its stack. I considered adding a new "error" value to the status enum instead, but that changes a shared type and still hides what went wrong, so throwing is cleaner. Some edge cases: ErrorMessage can be null on a plain non-2xx response, and StatusCode can be 0 when no response arrives at all. The exception should still be thrown in both cases.

Callers of VerifyOTPSentToPhone used to always get a status back and never an exception. They need a look to make sure they catch the exception and show a connectivity or server message rather than crash. Login callers probably need the same review. Tests should check that a 5xx or transport failure raises an exception with the status code, that a successful response of INCORRECT_OTP is still returned as-is, and that a Login failure keeps its original exception type.